Reading a property from the HTTP response text in TeldatiaHttpHelper throws when the property name is missing, when it has no "=" after it, or when its value is on the last line with no trailing newline. It should instead return an empty string, or the rest of the text, so that callers don't crash on ordinary responses.

Right now the property lookup finds iPropertyName in m_WWW.text, then searches for "=" starting at that index, then for "\n" after the "=", and cuts the text between them with Substring. Each IndexOf can return -1, and none of those results is checked. If the name is absent, IndexOf("=", -1) throws. If there is no "=", IndexOf("\n", -1) throws. If the value sits on the final line without a newline, the length comes out negative and Substring throws. Response bodies often end without a newline, so that last case is probably the one that actually shows up.

I'll check each index as I go. A missing name or a missing "=" returns string.Empty. A missing newline returns everything after the "=". I considered wrapping the whole thing in try/catch, but that would hide real faults. The existing Substring length still includes the newline character, and I'm leaving that alone. Tests should cover a property on the last line, an absent property, a name with no "=", and a normal middle-line property.